The contacts worker fragment misbehaves on reattach. Each extra attach sets up another sync-finished receiver while only one is released in OnDestroy. Early contact change events can also be dropped before the replay stream starts recording. Late subscribers need every item and receivers must not pile up.

OnAttach builds a new FlagIconCache and then always grabs the LocalBroadcastManager and creates and registers a fresh DotNetBroadcastReceiver. This worker fragment is probably retained across configuration changes, so OnAttach can run several times for one instance. Each run overwrites syncFinishedReceiver, so OnDestroy only unregisters the last one and the earlier ones stay registered. I still want the icon cache rebuilt against the new context. So I only skip the receiver setup when syncFinishedReceiver is already non-null, and I update the doc comment to say "first attach".

In the contact fetch, contactChangeFeed is subscribed to contactChangesSubject before Replay() is called and connected. A plain Subject forwards only to current observers, so anything the feed emits at once on subscribe goes nowhere. I connect the replay first and then subscribe the feed, so the replay buffer sees every item. A test should attach twice, destroy once and check that no receiver is left registered. It should also check that a feed emitting synchronously still replays all its items to a later subscriber.